A couple of loops in the directory helper use local variable names that are hard to read or misleading. They mix snake_case with the camelCase used elsewhere in the class, use the odd word "destiny", and call something a directory path when it can also be a file. Please rename these locals for readability and consistency, with no change in behaviour.

The copy routine loops over every file under originPath. It uses origin_file and destiny_file, which break the camelCase convention the surrounding code follows with originPath, destinationPath, copySecurity and destinationSecurity. "Destiny" is also not the intended meaning. I'll rename them to originFile and destinationFile. That keeps them in line with destinationPath and makes clear which side of the copy each one is. This is a straight rename inside the loop body. The same variables feed File.Copy and the Windows-only branch that reads the access control from the source FileInfo and applies it to the destination FileInfo, so every use inside that block has to change together.

The move routine concatenates Directory.GetDirectories and Directory.GetFiles into one sequence and names the loop variable dirPath. Some of the entries can be files, so that name misleads anyone reading the Directory.Move call. I'll use entryPath to cover both kinds. I'm deliberately not touching Directory.Move itself, the Replace-based path mapping, or the copySecurity logic, because this task is only about naming. Each variable is local to its foreach, so nothing outside these loops refers to them and no other file needs a change. Existing tests, if any, should pass unchanged. At most they should confirm that copy and move still produce the same tree.